The installer and driver-check code in the MelvoDor form is harder to read than it needs to be. Each check for the r1fltr.sys and r1vssfltr.sys driver files first copies the full path into a throwaway local, named `system` or `general`, and tests that local on the very next line. The installer launch does the same with a reader over its standard output. The checks are repeated in several branches, so this clutter adds up. Please tidy it away without changing what the form does: the same files checked, the same messages, the same grid results.

Today the code has the same small pattern in many places. Before each driver check it declares a `String` named `system` holding the r1vssfltr.sys path under C:\WINDOWS\system32\drivers, or one named `general` holding the r1fltr.sys path. Then it passes that local to `System.IO.File.Exists` and never uses it again. The installer launch also keeps a `StreamReader reader` from `install.StandardOutput` only to call `ReadToEnd` on it once. None of these locals carries meaning the literal or the property doesn't already show. They only add lines and names a reader has to track.

The need is readability, not a fault. The driver checks are copied across several branches, including the early checks near the top and the larger block where installers may or may not run, and each copy repeats the declare-then-test pair. The names make this worse. `system` sits right next to `System.IO.File` and differs only in case, and `general` says nothing about which driver it points to. Putting the path literal straight into the `File.Exists` call makes each check say exactly which file it looks for on one line.

The repetition suggests a more ambitious option: pull the two paths into shared fields or a helper that checks a driver and updates the grid. I'm not doing that here. It would add new names and reshape branches whose message texts differ slightly ("exists" in two places, "found on the correct location" in others). The request is to remove clutter without changing behaviour, so I'll just inline each single-use local where it's used. That keeps every branch's text and grid coordinates exactly as they are, and the change is easy to check by eye.

Behaviour has to stay identical, so I'll check each spot. `File.Exists` gets the same verbatim string as before, so the same file is checked. `install.StandardOutput.ReadToEnd()` reads the same stream object the local used to hold. The comment about draining the pipe so the installer never blocks still applies to that line, so it stays. Reading `StandardOutput` only works if redirection is turned on for `info`; that is presumably set just above `UseShellExecute`, and inlining doesn't affect it. One small benefit is that some branches probably declare `general` or `system` in nested or sibling blocks of the same method. Removing the locals ends any chance of a name clash if those blocks are rearranged later.

Nothing outside these spots should need to change, since the locals never escape their blocks. I'll search the file for any other use of `reader`, `system` or `general` to make sure none was read later in a way that removing its declaration would break. The compiler will report any I miss. I'm also leaving the surrounding logic alone: the flag handling, the order of the checks, the blocking wait after the installer, and the point where the file checks run relative to the installers. Those are separate concerns from this tidy-up.

A test should confirm the refactor changes nothing visible. With both driver files present, each branch should append the same message to `richTextBox1` and call `updateGridValue("PASSED", …)` with row 0 for r1fltr.sys and row 1 for r1vssfltr.sys, column 3. With a file missing, `flag` should go false and the matching "could not be found" text should appear. For the installer path, a short child process that writes a lot of output should still run to completion, showing its output is still fully drained.